When a friend has put an ingredient on their wishlist (from the alchemy panel), the friends tab does not let me gift it to them. The gift button next to that wish stays disabled even when I have the ingredient in my inventory. Right now it only turns on for collection elements, collections and "other" items such as charge items. Friends should be able to send each other wished ingredients the same way they send wished charge items, and the friend should be able to take them. The end-to-end network test should cover this case.

The wish view in the friends panel decides whether to enable its gift button by asking whether the player has the wished thing. It checks the collection manager for an element or a whole collection, and then the other-item inventory through HasItem. The ingredient inventory is never asked. So an ingredient wish, which the alchemy panel's add button creates, always shows a disabled gift button even when the player owns that ingredient. The cause is just that missing branch in the condition.

The fix is to add one more alternative to that condition: the ingredient manager's GetItemCount for the wished id being greater than zero. I use the count rather than a HasItem on the ingredient manager because I am not sure that method exists there in the same form. A count above zero says exactly what I want and matches how the test checks inventory elsewhere. I am leaving the rest of the gifting path alone. The confirm dialog, sending the gift and the friend taking it probably already work by id. The end-to-end test will show whether they really do for ingredients, and whether the sender's ingredient count goes down.

The main work is extending the existing job 26 network test. FirstStartBody already puts a charge item on player A's wishlist and checks the wall's wishlist view. After that, it should close the wall panel, open the alchemy panel from the HUD, and press addButton on the first AlchemyPanelIngredientView. It should then assert that the wishlist manager contains that ingredient's id for the player. Because B runs in a separate isolated process, A writes the ingredient id to an "ingredient" file next to "code". The outer test reads that file and passes it into BefriendWriteAndGiftBody as a third argument.

On B's side, the test gives B one of that ingredient before opening the wall. After gifting the charge item from wishFrames[0] and confirming, it presses the gift button on wishFrames[1] and confirms again. Then it asserts that B's ingredient count for that id is zero. This relies on the wish frames coming in the order the wishes were added, charge item first and ingredient second. I think that is a fair thing to assume here, but if the ordering turns out to be unstable this is the spot to harden.

In TakeGiftBody, A now has two gifts waiting. The single take becomes a loop that runs twice. Each pass finds a GiftView with a non-empty gift name, presses take and confirms. After the loop the test checks that A has one CH0001 and one of the ingredient, using the id read back from the "ingredient" file in A's directory. It also keeps the existing check that the gift list is empty. The fact comment on the test is updated to mention the ingredient.

Some edge cases the test covers indirectly. The gift button must stay disabled when the count is zero, and B only has the ingredient because the test adds it. A's panel ingredient at index 0 might already be on the wishlist for some other reason, and the ContainsElement assertion guards that the wish actually exists. The test checks that B's count goes to zero, A's goes to one, and nothing is left in A's gift list.